After a restart, the items the level places for a new game (the found bottles and stone on the quest shelf, the bomb by the crate drop) should come back exactly once from the save. They should not be doubled by being laid out again, and a bomb that has been used should not return. The player-item save test should pin this down.

The player item test picks items up, moves between hotbar slots and restarts. It then checks only the hand slots: slot 0 holds "kotak-kayu" and slot 2 is empty. It never checks that the rest of the scene matches what was there before the restart. The scene builder puts the shelf items and the bomb in as plain objects, and the save also brings items back. So a restarted game could probably end up with two of each, and nothing would catch it. Items are now laid out through a shared path meant for new games, so the test needs to check the whole scene.

I capture every PickablesScript's itemID before the restart, sorted and joined, including inactive objects so that items held in the hand count. I compare that against the same capture after a 0.5 s run. The newspaper ("koran") is NoSave and will not come back, so it is left out. The shop tests and the bomb test each need a matching check of their own.